The TSR time export writes wrong files in three ways. First, durations of 24 hours or more lose their whole days, so a row worth 25 hours comes out as about 1 hour. Second, each line's date prefix leaves out the month, so records from different months with the same day number look alike. Third, two exports of the same type started within the same minute get the same file path. Exported durations should keep their full length. Each line should carry a full year-month-day date. Every export should get a file of its own. Downstream import depends on all three.

Each row's hours and minutes go into a TimeSpan. The duration string is then built from t.Hours, with a half-hour rounding step based on t.Minutes. TimeSpan normalizes values of 24 hours or more into Days, and Hours only holds 0 to 23, so any whole days are dropped. The comment above the TimeSpan even says so. I'll build the string from (int)t.TotalHours in all three branches. Minutes stays correct because it is the remainder under the hour. The truncating cast matches what Hours gives today for spans under a day. So 25h10m becomes "25,5", and 25h40m becomes "26,0" through the Minutes > 30 branch. I'll reword the comment to match.

The line prefix is formatted with "yyyydd". That gives four digits of year and two of day, with no month, which looks like a plain typo. "yyyyMMdd" is what the import format needs. This changes the prefix from six characters to eight, so I should check that the consumer expects eight, which is probably the case for a date field.

The filename uses minute precision, "TSR_yyyy_MM_dd_HH_mm.txt". Adding seconds would only make a clash less likely. Adding a counter would mean checking the disk, and that races. A Guid in "N" format is unique every time, and it needs no state. The localized prefix for overtime-only and absence-only files is added later, so it still works. Whoever reads these files and matches them by name should be checked, because the name gets longer. The comment about two exports sharing one path has to change as well.

Tests should cover these cases: a 25h span gives "25,0", a 25h40m span gives "26,0", and a 23h15m span still gives "23,5". A date in a given month should produce the full eight-digit prefix. Two calls in the same minute should produce different names.